The print dialog interop struct in ReportHelper declares its custom-data field as a 32-bit int. The native PRINTDLG field is pointer-sized, so on 64-bit processes the layout is probably wrong and print dialog calls can misbehave. The struct should match the native layout on both 32-bit and 64-bit.

The struct in ReportHelper mirrors the native PRINTDLG structure. Its neighbours, such as hInstance, are already nint, and the hook procedures are delegate fields. lCustData is declared as int, but the native LPARAM is pointer-sized. On x86 this happens to line up. On x64, a 4-byte field placed between the pointer-sized hInstance and the lpfnPrintHook delegate probably shifts every later field's offset. The lStructSize the code reports would then also disagree with what the native print dialog expects, so the call may fail or read garbage hook pointers.

I'll change the field to nint. That matches the other handle fields and follows pointer width automatically. I'm rejecting a conditional or explicit-layout approach because it adds complexity for no gain. The doc comment should describe a pointer-sized value instead of a 32-bit one. Any code that assigns an int to lCustData still needs a check, though an int converts implicitly to nint. A test should assert that Marshal.SizeOf of the struct equals the native size on x64, or at least that a PrintDlg call with this struct succeeds there.